Several MonoBehaviour scripts, including the player stats, coin, rock and tree scripts, are cluttered with needless `base.` qualifiers on `gameObject` and `transform` and with redundant numeric casts. This makes them harder to read and maintain. I want them in plain, idiomatic Unity C# with behaviour exactly unchanged.

Right now `PlayerStats` assigns `MySingletonClass.Instance.referencePlayer = base.gameObject` in both `Awake` and `Start`. The damage check casts explicitly with `curHealth - (float)damage <= 0f`. The coin, rock and tree scripts do the same with `base.transform` and `base.gameObject`, and `CoinScript` casts each axis to float before multiplying by `timeDelta`. None of this does anything. `gameObject` and `transform` already resolve to the inherited Component members unless something shadows them. Before dropping the qualifier I need to confirm that no field or property named `gameObject` or `transform` exists in these classes. If one did, removing `base.` would silently change which member is used.

The casts are a similar case. Because the other operand is float, an int `damage` or axis value is promoted to float implicitly. If any of those fields is a double, though, dropping the cast would break compilation at `Rotate`, so their declared types still need a look. The `<= 0f` threshold stays exactly as it is. A test should confirm that damage that brings health to exactly zero still calls `gameIsOver`, and that damage leaving health above zero does not.